Several comments in the service code point readers to specific line numbers ("line 190", "line 166", "line 412", "line 486"). Those numbers no longer match the code and will drift further with every edit, which sends people to the wrong place. The comments should refer to code in a way that stays correct as the file changes, so the explanations stay useful.

Three comments in this file point at other code by line number. The one in CleanOutdatedSmevLogs says the check and "the assignment at line 190" are not atomic and that "the guard at line 166" only narrows the window. The one in the block that reads option 202 through Helper.LoadIsStartFromBase says the flag is re-read "at line 412". The one next to the SMEVServiceClient construction says a missing option 68 makes ValueData throw and that this "is logged at line 486". These numbers probably pointed somewhere sensible once, but the surrounding code sits well past some of them now, so at least some are clearly stale. Any line number in a comment goes out of date as soon as something above it changes.

I am replacing each number with a reference that moves with the code. The assignment becomes "the assignment below", since it follows in the same method. The guard becomes "the guard in StartSmevAutoclean". The re-read becomes "in StartGetStatusEPGU". The logging becomes "the catch at the end of this method". Before writing those names I still need to confirm that the guard really is in StartSmevAutoclean, the per-tick read really is in StartGetStatusEPGU, and the catch really closes the method around the client call. Only comments change, so there is no behaviour to test. A project-wide search for "at line" in comments would find any similar references left elsewhere.